The app's settings screens need a handful of communication modes, IP addressing types, authentication types, wireless connection types, FTPS modes and transfer methods that the native NIF header does not define. The wrapper enums only mirror the header, so once the screens move over to those enums, code referring to USB storage, camera AP, server download, IPv6 manual, WAPI, guest, bonded Ethernet/wireless and similar values has nothing to point at. I want these app-only choices available from the same wrapper enums, clearly marked as not native, without changing or colliding with any existing native value.

Right now the nested enums in `NIFParseWrap` are plain mirrors of the native header. `NETWORK_COMMUNICATION_MODE_N` stops at `NETWORK_COMMUNICATION_MODE_BROWSERREMOTE = 0x11`. `NETWORK_IP_ADDRESSING_N` stops at `NETWORK_IP_ADDRESSING_MANUAL = 5`. `NETWORK_WIRELESS_CONNECTION_N` stops at `MICRO_AP_MANUAL = 3` and `NETWORK_FTPS_MODE_N` at `SFTP = 3`. The transfer-method enum is a set of single bits up to `EXTERNAL_IF = 8`. The authentication enum runs up to `WPA3_EAP_192BIT = 17`, followed by a documented pair in a separate high range.

The UI and view-model code is being moved off older enum names (`CAMERA_AP`, `USB_STORAGE`, `BANDING_EHERNET_WIRELESS`, `NETWORK_WIRELESS_AUTH_*` and so on) and onto these wrapper enums with their full `NETWORK_*` names. Many of the old names map onto native members. Some do not. The ActsBox filter needs a USB storage mode, the interface lists need a bonded Ethernet/wireless method, and the picker text code needs the IPv6-related addressing cases. Those concepts have to exist in the wrapper enums or the migrated code cannot compile.

I considered a separate app-side enum for these extras, but that doesn't fit. Properties like `Mode`, `Wset.Ctyp` and `Wset.Wnau` are probably typed as the wrapper enums, and the callers compare and switch on them directly. A second enum would mean casts or parallel fields at every site. So I'm adding the extras to the existing enums and putting a short comment above each group saying the native header has no such value.

Choosing the numbers needs care. For the sequential enums I continue just past the last native value: 0x12–0x15 for communication mode, 6 and 7 for IP addressing, 4 for wireless connection, and 4 and 5 for FTPS mode. For authentication I use 18 and 19. I still need to check the numeric values of the two high-range members after the doc comment to be sure 18 and 19 don't collide with them. The transfer-method enum reads like a flag set, so the new members take the next free bits, 0x10, 0x20 and 0x40. That keeps them combinable and distinct from the four native bits. Native values stay exactly as they are.

The risk is that these values leak to the native side. Anything that writes a settings object back through the parser needs a look, to confirm it maps or rejects app-only values rather than passing 0x12 or 18 straight through. Range checks also need another look. The existing remark already warns that "value <= 17" misses the high-range authentication members, and any validation written that way would now also treat 18 and 19 as invalid. Beyond the enums, every call site using the old names has to switch to the new ones, along with the imports that become `using static DotnetEdsNIFParse.NIFParseWrap`.

A test should pin the numeric value of every new member and assert that no enum has duplicate underlying values. It should check that the transfer-method members are all distinct single bits with no overlap. It should also confirm the native members keep their existing values, so a later reorder can't silently shift what gets sent to the native library.